When new daily quests become available, the main menu does not announce them, so players may never notice them. Opening the menu should show a "New daily quest" popup for each new quest, one after another. Each quest should be announced only once, even across later visits.

At startup the menu sets the gold and crystal counts and opens the screen for the current state, but it never looks at daily quests. The quests probably already carry a NeedNotify flag that is set when they are enabled by time. I want to show one alert at a time. So I walk QuestManager.GetQuestsByType<BaseDailyQuest>() and take the first quest that needs notice. I clear its flag and call Save before showing UIAlert, which means a reload will not show it again even if the player leaves mid-chain. The Ok callback runs the same method again, and that brings up the next quest. With no quest left it simply returns.

A test should load the menu with two daily quests enabled. It should see the title "New daily quest" and text that starts with the first quest's title followed by ": ". After Ok it should see the second quest. Then it should reload the quests from saved state and reopen the menu, and no popup should appear.